The item-drop code in the `Chest` class labels each item-ID group with a comment, and those labels are wrong. The 1000 group is called a potion item, 2000 a weapon, 3000 a helmet, and so on. Every label appears to be shifted by one category. Anyone tuning drop rates or adding items reads these labels to learn what a chest gives out, so the wrong names invite mistakes. I want each group's comment to name the category its ID range actually holds. Drop behaviour and odds must stay exactly as they are.

Each case of the roll in `Chest` does two things. It sets `dropNum` to a base of 1000, 2000, 3000, 4000, 5000, 6000, 8000 or 9000. It then adds an offset chosen by comparing `itemChance` against cumulative thresholds, and the share comments above each block describe those thresholds. The trailing comment on each base assignment is meant to say which category that range holds. Those comments read Potion Item, Weapon, Helmet, Armor, Gauntlet, Boots, Shield and Ring. The item definitions probably place weapons at 1000, helmets at 2000, armor at 3000, shoes at 4000, amulets at 5000, earrings at 6000, artifacts at 8000 and potions at 9000. That fits the pattern in the labels: the first four names are each one category behind. I still need to check this mapping against the item data before I commit to it, since the comments are only useful if they match it.

I will correct only the comments. The base numbers, the thresholds and the offsets are what decide the drops, and they already produce the intended IDs, so touching them would change behaviour nobody asked to change. Named constants or an enum for the bases would tie the label to the value, but that is a wider refactor. It would also need a look at whatever other code reads these ID ranges. I am leaving it out of this fix.

The group between 6000 and 8000 also needs a look. I am not relabelling it here, but if its comment has the same shift it should be corrected at the same time. The 9000 group is worth a note because it alone starts at offset +1, split 50/50 between +1 and +2. That offset stays as it is. The share comments on the other groups already describe their thresholds and need no change.

No logic changes, so no new behavioural test is required. A useful guard would be a test that runs the roll for each case index. It would check that the result falls inside the intended category's ID range and that offsets match the documented shares. That would show whether the comments and the real mapping ever drift apart again.